Several spots in the add-in carry redundant conversions and wordy initialisations, such as taking the absolute value of a pressed flag's integer value, or declaring a string empty only to assign it at once. They make the code harder to read. I want them simplified while the add-in behaves exactly as before.

In the button handler, the pressed state goes into cells 4 and 5 of the "Connector" layer as "=" followed by Math.Abs(Convert.ToInt32(pressed)). `pressed` is probably a bool, so the conversion can only give 0 or 1, and Math.Abs changes nothing. I drop it and keep the same expression for both cells, because the comment says GetPressed reads only cell 4 and the two must stay in step. In the gallery builder, `controlId` is first set to "" and then to "legendItem_". A single initialisation is enough.

The same kind of tidying happens in other files: needless Convert calls, GetValue().ToString() on a string array, and a temporary variable used only for a length check. Each needs a look to confirm that the text or value it produces stays the same. A test should pin that true writes "=1" and false writes "=0" to both layer cells, and that GetPressed reads the value back. It should also check that gallery item ids still start with "legendItem_".